Weekly hours can only be stored as whole numbers today. The course-type setup, the course record, the invoice and line tables, and the class/enrolment table all hold HRS_WEEK as an integer. A course that runs, say, 12.5 hours a week cannot be recorded accurately. Fractional weekly hours should be accepted, stored and read back without rounding wherever HRS_WEEK appears, so that schedules and billing reflect the real hours.

In this file's table, HRS_WEEK is declared with a column type of int, and the typed row property reads it through GetValue<int>. The same pattern repeats in the sibling datasets, and the CRSE_TYPE and COURSE adapters send the value as SqlDbType.Int. Any fractional value is therefore rejected or truncated somewhere between the form and the database. The probable fix is a decimal database column, with every typed dataset that carries HRS_WEEK following it. A double is not the right choice because RATE_1, RATE_2 and AMOUNT already use decimal, and hours feed into money calculations. I will change the column type and the property to decimal here. The other tables and the adapter parameter types need the same edit.

Callers that assign or compare HRS_WEEK as an int still need a look. Widening an int into a decimal property compiles. Passing the property into an int parameter or doing int arithmetic does not, and that code either needs a cast or should switch to decimal. A DBNull value should still go through GetValue the same way as before. A test should round-trip a value like 12.5 through a table and its adapter and check that it comes back unchanged.